Cleaning corrupt blocks out of a raw download has two problems. A corrupt block recorded first in the list of failed-checksum offsets is never removed, so its bytes stay in the data. A corrupt block near the end of the buffer can make the removal run past the last byte and fail. Separately, decoded pressure values are wrong in their lowest two bits, because those bits are read from the wrong byte of the position frame. Every recorded corrupt block should be removed without running off the end, and pressure should decode correctly.

The cleanup loop walks `m_failChecksum` from the last entry down so that removing bytes does not shift offsets still waiting to be handled. Inside the loop, the guard `if (i >= 1)` means index 0 is skipped entirely, and the comment even says so. That is wrong: the first corrupt block in the list is as corrupt as any other and should leave the buffer. The guard exists only because the pairing test reads `m_failChecksum[i - 1]`. So the right fix is to move the `i >= 1` condition onto the pairing comparison itself. A lone entry at index 0 then falls through to the single-block branch instead of being ignored. I'll let the outer check admit index 0 and drop the sentence in the comment that claims index 0 is never removed.

The second problem is the removal length. A single block removes 31 plus a frame-length pad minus `31 % position_frame_length`. A pair 31 bytes apart removes 62 plus a frame-length pad minus `62 % position_frame_length`. Both are fixed counts added to a start offset. If the corrupt block sits near the tail of `m_rawDataBytes`, offset plus count passes `Count` and `RemoveRange` throws. Clamping the count with `Math.Min` against `m_rawDataBytes.Count - offset` keeps the normal frame-aligned removal in the middle of the buffer and trims only what exists at the end. I prefer this to skipping the tail block or padding the buffer, since the aim is simply to get rid of the bad bytes. The comments should say "up to" 36, 39 or 72 bytes, since the count can now be shorter.

One edge case is still open. If a recorded offset were already at or past `Count`, the clamped count would be zero or negative, and a negative count still throws. I expect the offsets come from positions inside the buffer, so that probably cannot happen, but how `m_failChecksum` is filled needs a look. Because removals go from high offsets to low, earlier removals do not move later offsets, so clamping does not break that ordering.

For pressure, `GetPressure` builds a 24-bit value from byte 8's low bits, then bytes 7 and 6, and takes the lowest two bits from the high bits of `frame[0]`. Those two bits actually live in byte 5. Byte 0 is the status byte, which also carries the low longitude bits. I'll read `frame[5]` with the same `C_POSITION_FRAME_MASK[7]` mask and fix the summary and inline comment. The comment in `TypeOfFrame` also says byte 0 holds pressure bits, so I'll correct it to mention only the longitude bits. Whatever else reads byte 5 for another field should be checked so the two do not clash.

Tests should cover several cases. A buffer whose only corrupt block is the first list entry should lose that block. A corrupt block near the end, closer than the full removal length, should be removed without an exception. Adjacent pairs at indices 0 and 1 should still be removed together. A position frame with known bits in byte 5 and byte 0 should decode a pressure that depends on byte 5 and not on byte 0.